When the Gamenet overlay is open, taps can pass through it to the game windows underneath. For example, tapping inside the overlay's menu column can trigger the main menu's buttons below it. Windows beneath an open overlay should ignore taps, and normal input should come back once the overlay closes.

StaticManager.Awake initialises GamenetOverlay with the DeathRider extension and registers the menu buttons. Nothing ties the overlay's open state to the camera input that drives the ordinary windows. A tap on the overlay can therefore also reach a MenuWindow button lying under it. This is easiest to hit when an advert shifts the overlay further left, so that its menu column covers the menu's buttons. I'll subscribe to GamenetOverlay.onVisibilityChanged here, where the overlay is set up, and call GlobalCameraInputHandler.SetEnabled(!isOpen). Taps are then blocked while the overlay is open and restored when it closes. This approach seems better than guarding each window's buttons individually, because a single global switch covers every window beneath the overlay. I still need to confirm that the overlay's own input does not pass through GlobalCameraInputHandler. If it does, this switch would disable the overlay's buttons too.

The test should cover the advert case. It logs in and taps the leaderboard menu entry. It then checks that exactly one leaderboard view exists and that MenuWindow is the only window in the default WindowManager, meaning nothing underneath reacted. Finally it closes the overlay, taps PlayButton, and checks that CarSelectWindow opens, which proves input is re-enabled after closing.